The entity that carries a career's name (NombreCarrera) has no way to record which student and promotion a row belongs to. It also cannot say whether that student counts toward the ranking or whether their enrolment is in force. Queries that list students per career cannot return or filter on these facts yet.

The class in namespace PeldeZa is a plain property bag. Each value has a private backing field and a public get/set pair, and it currently ends at NombreCarrera. A student-per-career listing needs four more values: the student-promotion identifier, the student's display name, a flag for whether the student counts toward the ranking, and the enrolment state. I am adding them as AlumnoPromocionID, Alumno, ClasificaAlumno and EstadoMatricula, in the same field-plus-property style as the rest of the class, so anything that maps columns by property name probably picks them up without extra wiring.

I am keeping ClasificaAlumno and EstadoMatricula as int rather than bool or an enum. The source data probably stores them as numeric codes. The summaries record the meanings I rely on: 1 means the student counts toward the ranking, and 0 means an enrolment in force. Other values are not defined here, so callers should compare against those literals. The queries and mappings that fill this entity still need a look to confirm the column names line up. A test should check that each property round-trips its value, and that 0 and 1 keep those meanings wherever rows get filtered.